Every tooltip view (mutation, class, item, skill) carries its own copy of the same logic for showing an optional text line. That logic shows or hides the line, sets its text, and returns a handle that finishes only after all shown texts are laid out. The duplication should be folded into one shared place so the tooltips stay consistent.

Right now V_MutationTooltip.Render sets the main text through TextSetter.SetText. It then checks whether tooltip.description is null or empty and toggles the description object's active state to match. If there is no description, it returns the main handle alone. If there is one, it starts _WaitAll, which waits on both handles in turn. V_ClassTooltip and V_ItemTooltip (with its warning line) repeat this almost word for word. V_SkillTooltip has a list-based variant for two optional lines. I'll add a static TextSetter.SetTexts that takes the main setter, its text, and a params array of (setter, text) pairs. It is modelled on the skill version's list approach, so one helper covers one or many optional lines.

Each caller shrinks to a single return. The private _WaitAll goes away, and so does the System.Collections.Generic using it needed. The result has to match the old behaviour exactly. With no optional line shown, the caller gets the raw main handle and no extra coroutine. An empty string hides the line and starts no SetText for it. Tests should check the hidden/shown state for null versus non-empty values. They should also check that the returned handle doesn't finish until every shown text does.